The play and options tests check for running music in two different ways. One scans every audio source in the scene; the other uses a private helper that looks only at the sound manager. Both suites should make this check the same way, with one shared definition.

Right now PlayTests checks for background music by running `Assert.Contains`/`DoesNotContain` over `All<AudioSource>()`, matching `isPlaying` and `clip.name == "main_1"`. OptionsTests has its own static `Playing(string clip = null)`. That helper reads only the `AudioSource` components on the `SoundManager` singleton, and a null clip argument means any clip. The two checks do not mean the same thing. The scene-wide scan could pass because some unrelated source is playing, while the helper asks whether the sound manager is playing the clip. I want the second meaning everywhere.

So I'll move `Playing` into the shared `Game` helper class with the same body and a doc comment. I'll delete the private copy from OptionsTests and call `Game.Playing` at each of its sites. In PlayTests, the start assertion becomes `Assert.True(Game.Playing("main_1"))` and the result-screen assertion becomes `Assert.False(...)`. That matches `Game.Click` and `Game.Top`, which already live there. Whether anything else still uses `All` is left for a separate look.